Files in the PRIROLOR.BasicEnv.Application.BasicEnv namespace carry long lists of using directives that nothing in them needs anymore. They reference namespaces across Domain, Platform, NMTStreamer and licensing. This clutter hides the real dependencies, produces unused-import warnings, and couples these files to assemblies they no longer touch. The directives in these files should be trimmed to what the code actually uses, with no change in behavior.

This file opens with a block of using directives. Some sit above the namespace: GpsParsing, several BasicEnv.Domain namespaces, the GenericState contracts and states, the NMTStreamer output and hardware namespaces, and Platform Core, Localization, StateMachineFramework and Utility.Debug. Others sit inside the namespace's imports region: Licensing, Domain.Hardware, Domain.Localization, Domain.Enums.NMT and the NMT DataOutputs namespace. As far as I can tell, the types the file uses resolve through only a few of these: System.Collections.Generic, System.Data, NMTStreamer, BasicEnv.Hardware, BasicEnv.Tools and Platform.Utility. The rest are probably left over from earlier refactoring. I'm keeping the inner #region imports block, now empty, so the file layout stays the same, rather than deleting the region as well.

The same cleanup applies to sibling files in this namespace. One of them, MeasurementMachineReverberationTime, becomes partial, and its fields and properties move out to another part. That means each remaining part has to compile on its own directives. The main risk is an extension method or a type that is only reached through a removed namespace. Those break at compile time rather than at run time, so a full build of every affected project is the real check. I also need to confirm that no alias or attribute depends on a dropped import. No behavioral test is needed. A clean build with the existing test suite passing is enough, since nothing executable changes in this file.